Calling Projections.CalcProjection on a machine where the hard-coded test output folder C:\ToDelete\CalcTests\Projections cannot be created or written (for example, a file already sits at that path, or access is denied) makes the whole projection call fail. The debug CSV is only a side effect for testing, so it should never stop the caller from getting the projection rows. A test should show the projection still comes back in that situation.

CalcProjection builds its list of projections and then, under the "print to file for testing" comment, checks whether C:\ToDelete\CalcTests\Projections exists. If it does not, the method creates it, then writes a CSV of the inputs and rows. None of that is guarded, so an IOException from CreateDirectory or from opening the file escapes, and the computed projections are lost. The same goes for UnauthorizedAccessException. I'll wrap the whole file-writing block in a try, catch IOException and UnauthorizedAccessException, ignore both, and still return projections. I won't remove the debug write or make the path configurable, since that changes behaviour the code presumably still relies on. I'll catch only those two exception types so that real bugs keep surfacing.

For the test, I create a scratch working folder under the temp path and restore and delete it in a finally block. That keeps each case isolated. Inside it, I place an empty file at the full path of the projections folder, so creating the folder has to fail. Then I call CalcProjection(100000, 0, 0, 12, Monthly, 6) and check that it returns 12 rows and that the last ProjectedAmount is 94000. On non-Windows systems the path probably resolves relative to the scratch folder, which is why the test runs there.